The printouts need to report the largest spacing between neighbouring stud rails at the inner (first) and outer (last) anchor rows. Today nothing in the arrangement contract exposes this, so printing code cannot get it in the unit the page uses. In the same area, the specific and merged printing items have no way to receive the page frame they should draw into. They need one, so layout stays consistent across printed subjects.

IArrangementService currently offers rail editing operations such as MoveStudRail, RotateStudRail and DragDropStudRail, but nothing that gives a measured result. I am adding two functions, one for the inner anchor and one for the outer anchor. Each takes a MeasurementUnit(Of Linear), so callers receive the value already converted and never handle millimetres themselves. I keep two named functions rather than one with a boolean. That makes the call sites in printing code read clearly. The implementation can still share one private helper that takes the side as a flag. It will probably hand the rail positions to the stud-rail position service at the smallest or largest anchor distance. It should return 0 when there are no rails or no service, and a test should pin down that case as well as the unit conversion.

For printing, ISpecificPrinting gains a PageFrame property, and IMergedPrintingItem gains an Init that receives the position, subject, options and page frame, so each item draws inside a frame it was given. Every implementer of these interfaces has to be updated. Callers that build merged items also still need a look to make sure they call Init before Print.